When the test helper that answers modal dialogs misses one, the dialog stays open and the whole UI test run hangs. A dialog that stays up long after it was answered, say because an answer leaves it open, should be closed instead, so the test fails visibly rather than blocking forever.

The helper polls Application.OpenForms on a 100 ms timer. Each visible modal form is taken once: its message text is recorded and the next queued step is applied, or Cancel is pressed when the queue is empty. A HashSet decides that a form was already handled. After that the form is ignored for good. If a step leaves the dialog open, for instance because validation failed or a step filled fields without closing it, nothing touches it again. The modal loop never returns and the test blocks. The new connection tests answer dialogs that can stay open, as in the wrong-password case, so this risk grows.

I'll change the set to a dictionary keyed by form, holding the time each form was first answered. On later ticks, a form still open more than 20 seconds after that time gets DialogResult.Cancel. The test then runs on and fails on its assertions. Twenty seconds leaves room for slow server calls before giving up. The first answer stays as it is.